The custom-painted button labels, both the device buttons whose text depends on the selected device and the fixed-label buttons, sometimes come out wrong on screen. When only part of a button is repainted, for example because another window uncovers a corner or a small region is invalidated, the label is re-centred within that small area. The result is text that is shifted, clipped or duplicated. Each label should always be centred in the whole button, however much of it is being repainted, so the buttons look the same after every redraw.

Each of the four paint handlers works the same way. It creates a SolidBrush and a StringFormat centred on both axes, blanks the button's stored text, and draws the localized label itself. The two device-button handlers draw through InvokeGraphicsByName, and only when the localized text is not null or empty. The two fixed-label handlers call args.Graphics.DrawString directly. All four pass args.ClipRectangle as the layout rectangle. That is the mistake. ClipRectangle is the region being repainted in this pass. It is usually the whole control, but after a partial invalidation it is only a small piece, and centring then lines the text up to that piece. The glyphs land in the wrong place, and because the graphics are clipped anyway, what shows up is a fragment. It does not line up with the pixels left from the earlier full paint.

The fix is to lay out against the control's full client area. For the two handlers that use reflection-style calls, the button variable seems to be typed loosely, since its members are read through GetMemberByName. So I cast it to Control to reach ClientRectangle. The other two handlers already use button.Font and button.ForeColor directly, so button.ClientRectangle works there as it is. I considered clamping to ClipRectangle or intersecting the two, but that gains nothing. Drawing is clipped to the invalid region regardless, so giving the full rectangle costs nothing visible and keeps the layout the same on every paint. The comment saying that drawing is clipped to the repaint region should change to say the label is centred in the button.

Several things stay as they are. The null-or-empty guard, the try/catch around the device lookup, the blanking of the stored text, and the disposal of brush and format at the end of each handler. If the cast to Control could ever fail, the handler would throw. These handlers are attached to button paint events, so the sender should probably always be a Control, but I want to check how they are hooked up. ClientRectangle is the same area that ClipRectangle covers on a full paint. On a full repaint the centre is unchanged.

A test should invalidate a small rectangle off-centre on each kind of button, force a repaint, and check that the label pixels match those from a full-control paint. It should also check that a full repaint still gives centred text, and that an empty localized string draws nothing.